The hook delegate types for the IsValidPlayerStyle event args are declared more than once. The nested OriginalMethodDelegate class here declares its own orig_ and hook_ delegates for EndInvoke, Invoke, BeginInvoke and the delegate constructor. The args class also declares orig_ctor and hook_ctor. The same shapes are declared again in the other parts of these partial classes. Each delegate type should be declared exactly once, so the On.HookEvents.Terraria hooks build without duplicate-member conflicts. The public hook names and signatures that users attach to must not change.

Right now this part of the On.HookEvents.Terraria.Main.IsValidPlayerStyleEventArgs hooks declares a full set of delegate types inside the nested OriginalMethodDelegate class:

- orig_EndInvoke and hook_EndInvoke, returning bool because Invoke returns bool
- orig_Invoke and hook_Invoke, taking a Player
- orig_BeginInvoke
- hook_BeginInvoke
- orig_ctor and hook_ctor, taking an object and an nint method pointer

Below that, the enclosing args class declares its own orig_ctor and hook_ctor, where self is the args instance. The event accessors above these declarations register hooks through HookEndpointManager.Add and Remove, using hook_EndInvoke and similar types.

The trouble is that these classes are being treated as partial across several files. In the sibling files I am touching, the OnSeedSelectedEventArgs and OriginalMethodDelegate classes become partial. The orig_ and hook_ declarations are dropped wherever they would repeat another part. Once the parts merge, any delegate name declared in two places is a duplicate member of the same type. I want one owner per delegate type, and this file should keep only what no other part declares.

So in this file I keep hook_BeginInvoke and delete the rest of the delegate declarations in both classes. The remaining code still refers to orig_BeginInvoke, hook_EndInvoke and the other names. Those references must resolve to declarations in another part of the same partial classes. I still need to confirm that each one exists there with an identical signature, including:

- the bool return on the EndInvoke and Invoke pair
- the nint method parameter on the constructor pair

I also need to confirm they carry EditorBrowsable(Never), so editor completion looks the same as before.

I considered keeping the declarations here and removing them from the other parts instead. The other files are already moving toward one consolidated set of declarations, though. Splitting ownership differently per event args type would make the next duplicate harder to spot. I also won't rename anything, because users attach handlers through these exact names.

There are edge cases. The nested orig_ctor and hook_ctor take the delegate instance plus an object and an nint. The outer orig_ctor and hook_ctor take only the args instance. They share a name but live in different classes, so both still need to exist somewhere, and neither may be folded into the other. The doc comments on the removed declarations go with them. If that wording is worth keeping, it belongs on whichever part now owns the declaration.

The #endregion for the Original Method Delegate Custom Event region stays, only re-indented. I need to check that it still pairs with its #region so the preprocessor regions stay balanced. The other partial files show the same kind of region re-indentation.

As a test, I would build the whole hooks project and check for:

- no duplicate-definition errors
- each orig_ and hook_ name under IsValidPlayerStyleEventArgs and its OriginalMethodDelegate resolving to exactly one type

A reflection-based check can also pin down the signatures. hook_EndInvoke should return bool and take orig_EndInvoke, the OriginalMethodDelegate self and an IAsyncResult. Attaching and then detaching a handler through the EndInvoke event should go through HookEndpointManager without a type mismatch.